The vehicle test level stops at the spiral of stars around 170. It never puts the hero through a cannon, so cannon behaviour goes unchecked in that scene. Two cannon setups are wanted further along the track. One fires after a fuse burns down. The other fires on its own and carries the hero along a conveyor before launching. With these, the end-to-end level test can confirm that the hero is held, moved and released correctly.

VehicleLevel currently builds the vehicle lanes, the ramp, the tilting and spinning platforms over the pit, the platform generator from 140, and the star spiral at 170, and it ends there. I'll add two cannons after the spiral, at x 210 and 240. Each uses the same RunnerLevels.Box pattern the other props use and the same shape, with damageOnImpact off so the hero isn't hurt, a -100 degree Z tilt and a force of 10. The first gets a Fuse component on a child with a LineRenderer, created through Scenes.Child, so firing is delayed by the fuse. The second sets autoFire and a conveyorOffset of (5, 2, 0), so it carries the hero forward before launching. I'm reusing the existing Cannon component rather than making bespoke scripted movers, because the point of the level is to exercise the real components. The summary comment needs updating too, so it still describes the level.

The test after the spiral should check these steps. The hero becomes kinematic once captured, and is captured at about x 210. It is released past 211. It is captured again past 239, moves beyond 244 on the conveyor, and is finally released, with no play errors. The spacing between the cannons probably needs a look, so that the first launch at force 10 actually carries the hero to the second one. The timeouts also need to allow for the fuse delay.